The switch-test tests drive the model directly: they write through the device and reread, instead of acting as the window does. The suite should describe behaviour as a user meets it in the window, without model-level cases that duplicate it.

Today Switch_IsLockedWhileAnotherTestRuns builds an all-off device and reads the VentZuluft and Bypass ParameterSchalttest from it. It turns Bypass on by calling WriteToDevice itself, "as a second test would", and rereads both. It then asserts that Zuluft can no longer switch and is not enabled, while Bypass can switch and is enabled. The whole test rests on the guess that the window starts a test this way. The other test classes are moving to the window path of Edit, input and OK, or are being cut back, so this model-level case no longer fits. I am dropping it rather than rewriting it here.

The earlier tests in this file, such as the one checking IsEnabled false and RawValue "0", stay as they are. I still need to check whether AllOff and Test are used anywhere once this case is gone. The lock rule should probably be pinned at window level: with one test running, the others cannot be switched and show as off, and the running one can still be switched back. Where that test lives still needs a look.